In the position-expression plate control, picking a specific plate shows the wrong container's settings. The per-container layout grids keep the settings shared by all plates at index 0 and plate n at index n (1-based), so the layout handed to the grid has to line up with that indexing. The grid should show the selected plate's container, and all-plates mode should be unaffected.

Right now GetLayout in PositionExpressionPlateControl calls Layout.GetMatrixStyle with IsAllPlatesMode and the matrix index. That hands the grid a layout that does not follow the grids' convention: shared settings sit at index 0 and plate n's settings at index n. The probable result is that the container at the front of the layout does not match the plate the user picked. I am adding a WithLeadingContainer extension in NormeRex.Desktop.Analysis.Helpers and switching GetLayout to it. When an index n greater than 0 is selected, the extension builds a layout whose containers start with the container from GetCorrespondingContainer(n - 1), followed by the layout's own containers.

In all-plates mode, or when the index is 0 or below, the layout comes back unchanged, so its first container stays in front. The dose grids share this convention, so they probably need the same helper; that still needs a look. Tests should check three things: index n puts plate n's container first, index 0 returns the same layout object, and all-plates mode ignores the index. They should also check that SampleTypes, Width, Height and IsMultiple are carried over.